The weapon picker's row action and its helper closure go by opaque names (bzt, lz, bzs), so it is hard to tell what assigning a weapon to the primary or secondary slot does. Give them descriptive names that say what they do, with no change in behaviour.

Right now each weapon row in the picker is wired to a method named bzt on WeaponRowScope. That method builds an lz object with a field bzs holding the picker, plus capId and wd, and calls its AssignWeapon. AssignWeapon then sets autoSecondaryWeaponItemId or autoPrimaryWeaponItemId depending on isSec. It sets _recoverPickerKind to 0 to close the picker, saves the profile, shows a toast and refreshes the recover view. The names bzt, lz and bzs say nothing about what they hold or do. I rename bzt to AssignWeapon, lz to WeaponAssignClosure and bzs to picker, so each name matches its role.

This is a pure rename, so behaviour must stay identical. Every reference has to move together: the row action delegate here, the partial class declarations in both files, and every bzs access inside WeaponAssignClosure.AssignWeapon. Because lz is a partial class split across files, missing one declaration would leave two separate types, and I expect that to break the build. A quick check should confirm that picking a weapon still assigns the right slot, closes the picker and shows the toast. I leave other opaque names such as bzp and lx for now.